Stripping terminal escape sequences from lines a device console sends is written out separately in several serial readers. In some it is a private helper, in others it is inline. One shared routine should do it the same way everywhere, so a fix only has to be made once.

In this reader, a private static RemoveFirstColorCode finds the first ESC-[ with an ordinal IndexOf. It then scans forward from two characters past it until it hits a final byte in the range '@' to '~'. It removes everything through that byte, or to the end of the string if none comes. The callers loop while the line still contains ESC-[. Other readers do exactly the same scan: one inline with escStart/escEnd, one with \u001b, and one in a RemoveEscapeSequences helper that loops internally. I'll move the single-sequence version into the existing static extension class as a string extension method. That class also needs a using System. Each caller keeps its own while-Contains loop.

I'm choosing a remove-first extension over a remove-all helper because three of the callers already loop, so their code stays close to what it is now. The behaviour has to stay byte-for-byte the same. A test should pin down these cases: a normal color code like ESC[31m; several sequences in one line; an unterminated ESC[ at the end of the line, which must be trimmed to the end without going out of range; and text with no escapes passing through unchanged.